Several event handler and field names across the WinForms library no longer match the controls or forms they belong to. They look left over from copied code: the filter bar's checkbox handler is named after a nonexistent fb_FilterName, and load handlers carry other forms' names. This makes navigation and maintenance confusing. The names should follow the control/form and event convention, with no change in behavior.

In the filter bar, chk_FilterBar's CheckedChanged is wired in the designer code to fb_FilterName_CheckedChanged, but no control by that name exists. The handler only calls FilterBarCheckedChange. I'll rename it to chk_FilterBar_CheckedChanged and update the designer subscription at the same time, because a rename on one side alone would not compile. While in the file, I'll tidy two small things. The load method has a throwaway local `m` used to re-assign FilterType to itself, which probably re-triggers the property setter's side effects. I'll give it a descriptive name and keep the self-assignment, since removing it could change behavior. ToString(DataBaseType) casts this to IFilter before calling FilterUtil.GetFilterValue. The cast looks redundant if the class implements IFilter. I should confirm that no other GetFilterValue overload would be picked once the cast is gone.

The same problem shows up elsewhere, and I'll fix each case the same way, renaming the handler and its designer wiring together. EditConnStringBuilder's load handler is called EditDictionary_Load. FrmDbTypesManage uses FrmSelectDbType_Load. The wait dialog and dict entry forms carry a "Tfrm" prefix. EditString's m_Chk_CanInput field and its handlers should match the Chk_CanEdit property. Renaming is the right tool, not adding new handlers, because nothing functional changes. There's no behavior to test beyond a clean build. A quick check that the filter bar still enables and disables its controls on check, and that each form still runs its load logic, is enough.